The hot recommendation items never show up when the widget content is first built; they are only filled in later. And resetting the panel leaves a pending retry timer running, so a stale retry can fire after the user has cleared everything. The recommendations should appear from the start, and a reset should cancel any pending retry.

CreateWidgetContent builds the panel and calls updated_indicator_module, but it never populates the recommendations. updated_recommand_module walks recommands and adds a hot subitem for each one, and it assumes hot_panel already exists. So I can't just call it from the build path or from anywhere that might run earlier. I'll add an early return when hot_panel is null, then call the method in CreateWidgetContent right after updated_indicator_module. A call that comes before the ask-mode panel is built then does nothing, and I avoid reshuffling when recommands arrives.

reset_panel clears result_grid, the input text and the trend feed, but it leaves retry_timer alone. I'll stop the timer and set retry_timer_count back to zero there, so a reset starts with a clean retry state. A test should check two things: the first build shows the recommendation items, and after a reset the timer is stopped and the count is zero, even if a retry was pending.